Code outside a sim's brain cannot steer a sim's following, sleep or laxative state. Today ToldToFollow can only be read, and there is no way to stop a sim following the player, to put it to sleep for a set number of hours or wake it at once, or to ask whether the player is holding something the sim likes beyond its favoured food. Sibling classes now being built, such as the NPC script and the player code, need these controls. Without them, that logic has to reach into protected fields or be copied from here.

The brain class keeps toldToFollow behind a getter-only ToldToFollow property. ForcedSleepTimeRemaining and UnderLaxativeEffect are protected. The only "likes" check is IsPlayerCarryingFoodILike, which compares the held item's pickupType with sim.FavouredFoodType. The new NPC and player code sits in other classes of the same namespace and needs to drive these states. So I'll give ToldToFollow a setter and widen UnderLaxativeEffect to internal. I'll also add a few small internal helpers rather than opening every field. Each helper has to clean up in the right way.

ForceSleep(hours) sets ForcedSleepTimeRemaining. When hours is 0, it also removes the SimOrder_Sleep order through BrainOrders.RemoveAndCleanup and clears sim.Sleeping, so the sim wakes straight away. Otherwise the sim would linger in a sleep order with no time left. StopFollowing clears toldToFollow and removes both follow orders: SimOrder_FollowPlayer and SimOrder_FollowPlayerAndFindDigSpots. On purpose, it leaves the player's follow slot for its owner to clear, so I'll note that in the summary. Callers will probably need to do that clearing themselves, and that still needs a look.

IsPlayerCarryingSomethingILike widens the check. It is true for liked food, for an item IsPickupableObjectInteresting accepts, or for an item whose UniqueID is in sim.GetLikes(). It must guard against objInHands being null before the second and third tests. Tests should pin these points down. ForceSleep(0) should leave Sleeping false with no sleep order left. StopFollowing should remove both follow orders. The likes check should return false for empty hands and true for a liked UniqueID.